The terminal view strips ANSI escape sequences from incoming lines by assuming each one is exactly eight characters long. Shorter or longer sequences either eat real text or leave stray characters. A sequence near the end of a line can even throw. Every complete escape sequence should be cleanly removed, whatever its length, so that only the readable text is printed.

Right now the receive loop takes the completed line from `curMsg` and loops while it contains "\x1b[". Each pass removes 8 characters starting at the first '\x1b'. That fixed length is the bug. A sequence like ESC[0m is four characters, so four characters of real text get deleted with it. One like ESC[1;32;40m is longer, so its tail ends up on screen. If the sequence sits near the end of the string, Remove runs past the end and throws. The surrounding catch probably swallows that and drops the line.

Instead I'll follow the CSI form. Starting after ESC[, I skip forward until I hit a final byte in the '@'..'~' range, then remove from ESC through that byte. If the string ends before a final byte appears, I clamp the removal to the string length. That keeps Remove in bounds, and the loop still ends because each pass strips at least "\x1b[". I'll use an ordinal IndexOf on the two-character prefix so the search and the removal both start at the same ESC. The old code searched for the pair but removed from the first lone '\x1b'. Tests should cover short, long and multi-parameter sequences, several sequences on one line, a truncated sequence at the end, and text with no escapes at all.